The helper that checks whether both joined fields' datasets are loaded still passes the old data-source app-status and connection switches to the dataset load check. The load check's optional checks are now transformation and query checks. The helper should match that, keeping those optional checks off.

Today the helper validates both fields' DataSet values and calls storable.CheckDataSetLoadedAsync on the left dataset with checkDataSourceAppStatus and checkDataSourceConnection set to false. It checks the right dataset only if the left result is true. The load check is being reshaped so its optional checks cover transformations and queries, which probably means those two named arguments no longer exist. The call sites here have to change with it.

I want to drop the named arguments and pass only cToken, rather than switching to explicit false values for the new options. That works only if the new optional parameters default to off, which I still need to confirm in the new CheckDataSetLoadedAsync signature. I'll also update the comment so it no longer describes app-status and connection checks. The short-circuit on the left result stays as it is, so a false result can still come from either side. Any other callers that pass the old switches need a look. Tests should pin down four cases: both loaded gives true, left not loaded gives false without checking the right, right not loaded gives false, and no transformation or query check runs from this path.